The editor has three problems. Print shows the printer dialog and then sends no text, so a document never reaches paper; it should print the whole text, wrapped to the page margins and spread over as many pages as it needs. Under Mono, the recent-files list comes back after a restart with one empty slot when it was left empty, so it should survive a restart exactly as it was. Files saved with Windows or old Mac line endings should load with clean line breaks, with no stray carriage returns in the text.

Today btnPrint_Click only opens prdPrint and calls pdcDoc.Print. Nothing in this form handles pdcDoc's PrintPage event, so the document has nothing to draw and the text never reaches the printer. I am adding a PrintPage handler. The page loop needs to know where the previous page stopped, so I am adding a form-level PrintPos that starts at 0. On each page the handler takes the text from PrintPos onward. MeasureString, given the MarginBounds size, reports how many characters fit. DrawString then draws that same text into MarginBounds with StringFormat.GenericTypographic, so the wrapping matches the measurement. The handler moves PrintPos forward by the character count and sets HasMorePages while text is left. When the last page is done it sets PrintPos back to 0, so the next print starts from the top. I prefer this to drawing the whole text once and letting it clip, because that would silently lose everything past the first page.

The recent-files issue comes from how the settings are written. When the setting still holds its default value, Mono writes it out as empty, and on the next start that empty value is read back as a list with one slot. In frmMain_FormClosing I will assign My.Settings.RecentFiles from String.Join(",", RecentFiles) every time, right after size and location are stored and before the IsDirty prompt. That marks the setting for saving, so what gets written is the actual list. This costs nothing if the user then cancels the close.

Loading currently passes ReadAllText straight into txtMain.Text. I will change vbCrLf to vbLf first, then any vbCr that is left. Doing it in that order keeps a CRLF pair from turning into two breaks. With one kind of line break in the buffer, the character counts used for printing and anything else that indexes into the text stay consistent. How the chosen BreakCode is applied when saving still needs a look, to confirm the line breaks are converted back on write.

Tests should cover several cases. A text longer than one page prints every character across pages, and a second print starts from page one. An empty document prints without error. Files with CRLF or lone CR line endings load with single breaks. An empty recent list is still empty after a restart.